The tool editor control binds its grid to the old ToolItem type, even though the path tool lists now hold Tool objects. It also has no catalogue of known tools to name tools from. The editor should show the current tools, named from a catalogue that the host form passes in.

Right now Draw builds a BindingList<ToolItem> from currentTools.GetPathTools(pathNo).Items. The element type of those Items has changed to Tool elsewhere, so this binding no longer matches and the grid needs to be built over BindingList<Tool>. The editor also needs a tool catalogue to name tools. I'm adding a ToolInfos property and an Initialize(ToolInfos) method that stores the catalogue and redraws. A null argument falls back to an empty ToolInfos, so the control never holds null. The property has a private setter and is hidden from the designer and from serialization, so the form designer does not try to persist it.

I could have let callers set the property directly. Passing the catalogue through Initialize instead makes the redraw happen in the same call. Any callers that build the editor probably need to call Initialize, and that still needs a look. A test should check that Initialize(null) leaves an empty, non-null catalogue, and that the grid's data source afterwards is a BindingList<Tool> over the current path's items.